When a player lands the killing blow on a world boss, the result screen does not show their damage rank, and the boss's death sends no award to the roles that hurt it. Rank-based awards, as the client's WorldBossCheckMediator lists them, should reach every contributing role as a boss-award mail carrying gold and the rank's item, granted when the mail is opened. Without this, boss fights give nothing beyond the fight itself.

The test server already lets a boss's Hp be set, so setting it to 1 makes the first fight the killing one. What it probably lacks is the step after death. It needs to rank the roles that damaged the boss and report the killer's rank in the fight result, so the client's getrankvalue label reads "1". It then needs to mail each damaging role a MailType_BossAward mail. For rank 1 of an "s" boss of class 2 the money works out as 2 x 20 x 5, which is 200, and the item is the award row's S world boss item. The award should land only when the mail is opened, not when it is sent. The open request probably goes through the existing mail handling, which still needs a look to see that it credits uiMoney and the item for this mail type.

I'll model the award on the client's own award list rather than invent a table, so the client and server agree on ranks. The test should check several things. The rank label shows 1. Exactly one boss-award mail exists, with uiMoney 200. Opening it through MailManager's system mail list (type 10) gives 100 of item 41900105. Gold ends at 1000 + 40 + 200, which covers the starting gold, the fight reward and the award. That last figure confirms the award is not paid twice, once at send and once at open. Damage ties and roles that did no damage still need a look.